The custom map renderer draws selected pins, recommended pins (plain and absolute-positioned variants of both) and ATM pins in its own way. The pin type enum only covers the first five kinds, so these pins cannot be told apart. Each needs its own pin type.

CustomPinType is marked [Flags] and currently ends at User = 5. Its summary promises that values run from 1 to 5 and that no member is 0, so default(CustomPinType) matches none of them. The renderer needs to know when a pin is selected, recommended, absolute-positioned or an ATM, but today that cannot be expressed through the pin's type. I will extend the same enum with five more values, numbered 6 through 10. Adding a separate enum or boolean properties on the pin would spread one concept over several fields. I keep 0 unused so an unset type still matches nothing, and I update the summary to say 1 to 10.

One risk needs a look. Because of [Flags], the new values overlap bitwise with older ones. For example, 6 is 2|4 and 7 is 1|2|4. Any HasFlag or bitwise test on CustomPinType would misfire, so callers must compare with equality. The renderer and any switch statements must also handle the new cases. A test should check that each value maps to its own icon, and that a default-valued type matches no member.